The closure classes that GraphServerService uses for its async steps cannot be built in one step. StartUsageChannel, ExecuteUsagesQuery, ExecuteQueryReply and SetFailedStatus have public fields and no constructor, so every call site has to create an empty object and assign the fields one by one. A field can be left unset and the compiler will not notice. Each of these step objects should be created with all of its captured state supplied at once, the same way across the service, so that a forgotten field shows up at compile time.

Each of these types is a sealed FSharpFunc subclass. It holds the service as @this and, depending on the step, the reply, the optional reader stop token, the query and accept set, or the exception. The only way to fill them today is field by field after construction. Invoke reads those fields directly: the status relay through @this.status, and SetFailedStatus passes ex to status.Set. A null @this or an unset reply would therefore only fail when the step runs, and that is usually later than where the object was built, which makes the failure hard to trace.

I am adding an internal constructor to each class. It takes exactly the fields in their declared order and assigns them. I am keeping the public fields instead of making them readonly or private, because other code probably still reads or writes them and I do not want to widen this change. Internal visibility matches the classes, which are internal sealed. The same treatment is going onto the sibling step types, including the shortest-path, commits, rimding, insight, progress-reset and deactivate steps, and the service itself gains an explicit internal constructor that sets its initial inactive state. Defining a constructor removes the implicit parameterless one. That means every existing object-initializer site for these four classes has to switch to the new constructor, and I need to find them all, or the build breaks. The parameter named @this needs the verbatim prefix, as the field does.

Invoke must behave the same as before, and nothing in its bodies changes. A test should build each step through the constructor and check that it keeps today's behaviour. ExecuteQueryReply should still refuse to run when the service is not Active. SetFailedStatus should record CodeGraphStatus.Failed with the supplied exception.